Calls that wrap a native handle through an interface helper, such as AccessibleHelper, ListModelHelper, TreeModelHelper and BuilderScopeHelper, still need a cast at every call site. Some sites use an explicit cast, and generated code uses `as Gtk.Accessible` or `as Gtk.TreeModel`. The casts are noise. The `as` form can also quietly turn a wrong type into null instead of failing. Getters like Accessible.GetAccessibleParent, DropDown.GetModel, CellView.GetModel and Builder.GetScope should return the wrapped object straight from the wrapper call, with the type checked by the compiler. Null results and reference ownership must behave exactly as they do now.

Right now each getter passes the native pointer to GObject.Internal.InstanceWrapper.WrapNullableHandle<THelper> or WrapHandle<THelper> with an ownership flag. It then converts the result to the interface. The hand-written code uses `(Gtk.Accessible?)`, `(Gio.ListModel?)` or `(Gtk.BuilderScope)`. The generated code appends `as Gtk.Accessible` or `as Gtk.TreeModel`. The conversion is needed only because the wrapper's result is not statically typed as the requested helper. Each helper already implements its interface, so if the wrapper returns the helper type parameter (nullable for the nullable variant), the result can be returned directly.

I want to drop the casts rather than keep them. An explicit cast is redundant once the type flows through. The `as` form is worse: a mismatch becomes a silent null that looks like the legitimate "no parent" or "no sibling" null these getters already return. I keep the ownership flags as they are, true for the accessible getters and false for the model and scope getters. I also keep the existing comments about null meaning "top-level", "no first child" or "last sibling".

The InstanceWrapper methods themselves need a look so their return type matches the helper type parameter. The code generator templates that emit the `as` form need updating too, and so do the other hand-written sites that cast. I also want to check getters declared non-nullable, such as the generated GetNextAccessibleSibling that returns Gtk.Accessible but goes through WrapNullableHandle. They probably start raising nullability warnings once the result is typed as nullable. Tests should confirm that these getters return an object implementing the interface, return null for a null pointer, and leave reference counts unchanged for both flag values.